The search index that Conjure keeps in memory goes wrong in several small ways. When a folder is deleted, only the folder's own entry leaves the results, and every file that was under it stays listed. An Internet Explorer favorite whose URL contains '=' is stored with a cut-off link. If reading the Firefox bookmarks database throws partway through, the connection to the copied database stays open. A blank line in the excluded-directories settings file quietly excludes everything from indexing. All of these should behave correctly, so that results match what is actually on disk and in the bookmarks.

I am starting with the watcher handler. On a "Deleted" event it looks for an entry whose FilePath equals e.FullPath and removes the first one it finds. That is fine for a single file. When the deleted item is a folder, though, the files that were under it keep their entries in Search, and picking one of them fails. The watcher cannot tell me whether the deleted thing was a folder, and the path no longer exists, so I cannot check the disk. The rule I will use is this: after the exact match is gone, also remove every entry whose FilePath starts with e.FullPath plus a backslash. The separator matters. Without it, deleting "C:\foo" would also remove "C:\foobar". I will compare ordinally to keep the match literal, and skip null paths so that RemoveAll does not throw. A plain file has no children, so running this for a file does nothing.

The IE favorites parser reads .url files line by line and splits each line on '='. It then takes element 1 as the value. A URL with a query string has more '=' signs, so everything after the second one is lost. The fix is to split into at most two parts at the first '='. The key still compares against "URL" as before, and the value keeps the rest of the line unchanged.

The Firefox bookmark reader copies places.sqlite, opens a connection, runs the query and reads rows. It closes the connection only at the end, so an exception in between leaves the connection and reader undisposed. That probably also keeps the copied file locked. I will wrap the connection, command and reader in using blocks so they are released whichever way the block exits. A finally with Close would also work, but it would leave the reader and command out and be messier to read. The query and the column mapping stay exactly as they are, including the filter on titled bookmarks with "http" in the URL.

The excluded directories come from File.ReadAllLines on settings\excluded_directories.ini. The comment I am writing says a blank entry is found in every path, which means the exclusion check probably tests whether the path contains each entry. An empty string is contained in everything, so a blank line in the file would exclude all folders. Skipping empty and whitespace-only lines fixes that. I will not trim the other entries, because a path could legitimately contain spaces.

Other parts of the application are being hardened at the same time: the full search before indexing has finished, opacity parsing under non-invariant cultures, colour values that fail to parse, and IOException on delete. Those are handled separately. Each piece in this file stands on its own and needs no new settings keys.

Tests should cover the following. Deleting a folder removes the folder entry and the entries beneath it, but leaves a sibling entry that merely shares the name as a prefix. A .url file with a URL containing several '=' signs keeps the whole link. A thrown read in the Firefox path leaves the copied database free to delete. An exclusion file with blank lines still indexes directories that are not excluded.